The ride tests exercise only the Teacups. The ride-window tests elsewhere also use a Teacups flat ride and now expect its window title to start with "Teacups". So the suite checks a single flat ride type twice and never the Carousel. The ride tests should instead build the Carousel south of the park's cross path and open it, then check the same behaviour: loading queued guests, turning its main axis during a round, letting guests out, earning entrance fees, sending the queue away when closed, and playing a song at the entrance. This gives coverage of a second flat ride.

Today the ride tests keep one lazily built flat ride in a static field. On first access the getter builds it from Prefabs.Teacups at tile (24, 17), sets it to Attraction.State.OPENED and caches it. Three tests share it. The first casts the ride to Teacups to read mainAxis.localEulerAngles before and during a round. The second sets an entrance fee of 1 and waits for revenue and a queue. The third opens the info window to pick a song. The window-and-support tests work on their own FlatRide and will assert that its window title starts with "Teacups". The flat ride already covered there is therefore the Teacups, and these tests add little by building another one.

I want the shared ride here to be a Carousel. I'll rename the field and property to carousel and CarouselRide rather than keep the old names over a different prefab, because a getter called Teacups that returns a carousel would mislead the next reader. The build spot (24, 17), the opened state and the build-once caching stay as they are. The tests still run in order against one park and keep one ride between them.

The risky part is what the first test assumes about the prefab. It asserts exactly 9 FlatRidePlatform children. It also casts to Carousel and reads mainAxis, so the Carousel class has to expose a mainAxis that rotates while the station is ACTIVE. I still need to check that Prefabs.Carousel resolves to a real prefab, that the Carousel type has that field, and that its platform count really is 9. If the count differs, the assertion should follow the prefab. The footprint at (24, 17) also has to fit the carousel and reach the path so guests can queue. That probably holds if the carousel is no larger than the teacups, but I'll confirm it. The frame budgets of 20000 may need a look too if the carousel's rounds run longer.

The tests should still pin down the whole cycle. Guests board and the station turns ACTIVE. The main axis angles change within 30 frames. The station returns to WAITING_FOR_ENTERING_GUESTS with no one on board. Revenue and a queue appear once a fee is set. The settings window lets a song be chosen for the entrance. The only differences are which ride runs and the type used for the axis check.